The check-in report page's code-behind uses names that don't match the sibling report pages. The swipe handler that checks off an inventory item is called PhotoIcon_OnClicked, though it has nothing to do with a photo icon. The scroll helper is LoadRoomItemsList, but it loads nothing and only scrolls. The search handler also holds locals it never uses. The handlers and helpers should carry names that say what they do and match the other report pages, so the pages are easier to read side by side. Behaviour must not change.

The check-in page has a handler, PhotoIcon_OnClicked, that receives a SwipeGestureGrid. It walks two Parent levels up to reach the inventory item's BindingContext and passes that item to CheckInventoryCommand on ViewModelLocator.CheckinViewModel. The name suggests a photo tap, which is misleading. LoadRoomItemsList(int rid) only calls InspectionScroll.ScrollToAsync(0, rid, false), so both the method name and the parameter name hide what it does. The search TextChanged handler casts sender to a SenderEntry it never reads and copies listView into a SearchListView local for no reason.

The inspection and check-out pages already have, or are getting, a GridTemplate_CheckInventory handler and a ScrollInspectionTo(int y) helper. I'll use those same names here, and use grid for the local that holds the swiped SwipeGestureGrid. That matches the GridTemplate_Tapped handlers elsewhere. I could have kept the existing names and only added comments, but the names themselves are what mislead. Matching the siblings means one name for one job across all three report pages. I'll keep ScrollInspectionTo public, as LoadRoomItemsList is, because something outside the class may call it. In the search handler I'll use listView directly and drop the unused cast. The order of BeginRefresh, the case-insensitive comparison against the selected item's text, the "UpdateSearch" send and EndRefresh stays as it is.

Renaming an event handler breaks the wiring unless the markup changes too. The XAML for this page probably points a gesture or Clicked event at PhotoIcon_OnClicked, and that attribute has to become GridTemplate_CheckInventory. Anything that calls LoadRoomItemsList, possibly a MessagingCenter subscription or a view model callback, also needs a look and an update. Otherwise the build fails, or the failure only shows up at XAML load.

A test, or a manual check, should confirm that behaviour is unchanged. Swiping a row still executes CheckInventoryCommand with the grandparent's BindingContext, and only when the command can execute. Typing in Search sends "UpdateSearch" unless the text matches, ignoring case, the selected item's text. Calling ScrollInspectionTo(y) scrolls vertically to y with no animation.